After a player has used up every continue (coin or ad), the next game over still brings back the continue buttons. This happens because the continue counter is reset to zero when the exhausted state is detected, so the limit on continues is not enforced. The game-over screen should offer continuing only while continues remain, and the counter should stay exhausted until a new game starts. Separately, each game over and each share leaks a screenshot texture, so memory grows over a long session.

Right now the game-over path in GameFlowManager switches btn_useCoin and btn_ContinueInGameOver on unconditionally. The only thing that hides them is the check in GameOverPanel: when GamePlayDatas.adsCount is greater than GameplayDefines.maxAdsCount, it hides the buttons. But that check also sets adsCount back to 0. So the first game over after the last paid continue hides the buttons correctly, yet it also clears the count, and the following game over offers continues again at the lowest price. I'll delete the reset in GameOverPanel. Resetting for a fresh run probably belongs wherever a new game starts, and I still need to confirm that it does. I'll also make GameFlowManager set each continue button's visibility from adsCount <= maxAdsCount, which is the complement of the panel's test. That way both places agree and neither one turns on a button the other has turned off.

The screenshot code calls Sprite.Create on a new texture every game over and never frees the old one. I'll keep a reference to the current sprite and destroy its sprite and texture before assigning the replacement. In the share path, the screenTexture exists only to produce the PNG bytes, so I can destroy it right after File.WriteAllBytes. I need to check that nothing else still holds the previous sprite when it gets destroyed.

The rules test should cover the whole ladder of continues: the prices rise 10, 20, 30, 50, and after that the next game over must show neither continue button. After a new Play, the refusal check for too few coins should still behave as before.